The animation timings in the presentation code are bare numbers scattered across many calls: 0.38 for a card or token flying somewhere, 0.2 for short beats and flips, 0.07 per card when a batch of loot is dealt, and 0.5 as the default pause. Nothing ties those copies together. Retuning the game's pacing means hunting down every literal, and one missed call leaves that animation out of step with the rest. The same kinds of motion should share one named timing each, so pacing can be adjusted in one place while every animation looks and feels exactly as it does today.

Right now every animation helper in this file carries its duration as a literal. `Pause` defaults to 0.5 seconds. `Fly` defaults to 0.38. The phase-marker move calls `Motion(0.38, …)` and is followed by `Pause(0.2)`. The loot deal waits 0.2, animates over `0.38 + 0.07 * (batchProps.Count - 1)`, then waits 0.2 again. The crisis flip is two `Motion(0.2, …)` halves, and `AnimatePayment` uses two 0.2 pauses before a 0.38 rise-and-fade. The other partial `Main` files repeat the same values: `.20` for the production-row scroll and tint pulse, and `.38` for the resource tokens, the building props, the team tokens and the starting marker.

The numbers cluster into a few roles. 0.38 means "something travels": a fly, a marker slide, a card rising. 0.2 is a short reaction beat, such as a pause between steps, half of a flip, or a scroll or tint nudge. 0.07 is the per-card stagger in a dealt batch, and 0.5 is the longer pause that lets a result land. Since they are plain literals, the shared roles exist only as a convention. I want a small `Tempo` holder with `Move`, `Reaction`, `Stagger` and `Consequence`, and every call site should name the role it means. I'll give them the values the literals have today, 0.38, 0.2, 0.07 and 0.5, so nothing on screen changes.

These have to be `const double` and not static readonly fields or a config object. `Pause` and `Fly` use them as default parameter values, and C# only allows compile-time constants there. Config loaded at runtime would also bring in load order and mutability for no gain. I'm deliberately not adding a global speed multiplier inside `Motion`. That is a separate feature, and it would also stretch durations that really are one-off. Naming the roles first is what makes a multiplier easy to add later if it's wanted.

The loot deal is the case to get exactly right. Its duration becomes `Tempo.Move + Tempo.Stagger * (batchProps.Count - 1)`. With one card the stagger term is zero and the deal lasts one move, as it does now. Each extra card adds one stagger, and that must stay aligned with how the per-card offset inside the lambda uses `i`. I also have to be careful with any call that uses one of these same numbers for an unrelated reason. Only swap a literal when the meaning really matches, or a later retune will move things it shouldn't. The `Pause(.5)` before `Welcome()` in the introduction file still needs a look to decide whether it is a consequence beat or its own value.

Every partial `Main` file that animates has to follow the same change. That means the production-row presentation, the introduction sequence with its building, team-token and marker flights, and anything else that calls `Motion`, `Fly` or `Pause` with a number. The smoke test that checks the starting loot still compares the count against a bare 4 while other code refers to the starting-card count. It should use `GameConstants.STARTING_LOOT_CARDS` so it can't drift from the rule it is checking.

For verification, the existing smoke run should pass unchanged, and the captured animation frames should match the current ones, because every duration should resolve to the same number as before. A test worth adding asserts the relationships I rely on: `Reaction` is shorter than `Move`, `Stagger` is shorter than `Reaction`, and the default `Pause` equals `Consequence`. That way a future retune that inverts the pacing fails loudly.